The skill joystick script does not compile against the current project. It refers to the skill kinds as nested inside the Tank class, and it reaches the UI root camera through a JALLATIX.UI namespace. Neither of these matches how the project now declares them. The skill kinds are a top-level enum shared by tanks, bullets and the player manager, and the UI root now lives in the HW.UI namespace. The joystick should build again and behave as before. It should still show the right skill icon, run the spread-shot drag and fire the point-shooting skill on release.

UIjoysticks switches on Singleton<PlayerMgr>.Instance.CurrentSkillType in four places. These are the icon swap, the drag handler, the begin-drag setup that shows btMove and the zone, and the end-drag dispatch. Each case is written as Tank.SkillType.SanShe or Tank.SkillType.PointShooting. The project now declares SkillType as a top-level enum with None, SanShe and PointShooting, and Bullet.Init already takes it bare. So the nested form no longer resolves, probably because it was moved out of Tank. The drag code also converts the touch position through JALLATIX.UI.TTUIRoot.Instance.uiCamera. The root is now declared in HW.UI, with a public uiCamera field and an Instance property that finds or creates it.

The fix is to qualify the references correctly. The cases become SkillType.SanShe and SkillType.PointShooting, and the camera lookup goes through HW.UI.TTUIRoot. I could instead add a using directive for HW.UI. I keep the fully qualified name at the one call site because the file only touches the root there, and that keeps the edit minimal. I also don't want to reintroduce a nested alias on Tank. That would split the enum into two types, and CurrentSkillType would stop comparing cleanly with the cases.

Behaviour should not change. The switches keep their cases, and the default branches that do nothing stay. None still falls to default in the drag and begin-drag switches, and it matches no case in the icon and end-drag switches. One thing to note is that TTUIRoot.Instance can now create a root with an orthographic camera if the scene has none. The ScreenToWorldPoint result then depends on that camera, so the scene's root and camera still need a look. A check should confirm that the project compiles and that each skill value picks the right icon and handler. It should also confirm that an out-of-range drag places btMove at the world point under the touch.